The wheelbase integration tests each open with the same long connect sequence: build the scene, run two frames, mark the software update service initialized, wait until no wheelbase is registered, plug in the simulated device, wait for it to appear, and fetch the single registered wheelbase. The copies are identical apart from how the simulated wheelbase is configured, so any change to connect timing has to be made in every test and the copies can drift apart. I want the connect step written once, with each test saying only which simulated wheelbase it plugs in. Test behaviour must not change.

Right now both wheelbase tests repeat the same opening. They call Scene.Build and RunFrames(2), set SoftwareUpdateManager.SoftwareUpdateServiceInitialized, and wait until GlobalDeviceManager reports no RenroTorWheelbase. Then they plug the simulated device through SimulatedDevices.Plug, wait up to the 10 given to WaitFor for a wheelbase to appear, and take it with Single(). The only thing that differs is the SimulatedWheelbase handed to Plug. In one test it is a plain new SimulatedWheelbase. In the other, JoystickReportId is 2 and X is 40000.

I'll move this sequence into a private static helper that takes the configured SimulatedWheelbase and returns the connected RenroTorWheelbase. That matches how the file already pulls shared pieces out, such as the ProfileNames helper. Each test then builds its simulated object first and calls the helper. I thought about putting the shared part in the test class constructor instead. I'm not doing that, because the device has to be configured before it is plugged, and a constructor can't know each test's configuration without more plumbing.

Getting the try block right needs care. At present Plug runs before the try, and its return value is what the tests keep as simulated. If I build the SimulatedWheelbase before the try and call the helper inside it, the cleanup in finally (or wherever it sits) still sees the same instance, and it also runs if the connect wait times out. I need to check that the later code uses simulated the way it did before. That only holds if Plug hands back the instance it was given, which is probably true since the old code assigned its result. I'll confirm that in SimulatedDevices. One more difference: the scene build now runs inside the try. If the teardown assumes the device was plugged, I need to check it copes when the failure happens before plugging.

The order inside the helper has to stay exactly as it is now. The "no wheelbase yet" wait must come before Plug, so a device left over from an earlier test can't satisfy the later wait. Single() should stay, because it is what catches a duplicate registration. The helper's only caller-facing input is the simulated object, and it still passes 10 to the second WaitFor.

Nothing outside this file needs to change. The tests themselves are the check. Both should pass exactly as before: the serial number, profile names and operational status are still asserted after connecting, and the joystick test still reaches X == 40000 and is ready to dispose. Any difference in outcome would mean the refactor changed the ordering.